Several gameplay bookkeeping bugs need fixing. If the gameplay scene is opened directly, without a GameManager, the login scene loads but the gameplay manager still runs its Start. A boss hit can be forgotten when a normal hit lands after it. The stage 2 bonus of 20 coins can be paid more than once if the end-of-game reward code runs repeatedly. With a gold boost active, coin-change listeners get a wrong previous total. Rewards and hit tracking should be correct whatever order these things happen in.

In Awake, when GameManager.Instance is null, the code loads the login scene but leaves the component enabled, so Start still runs against missing state. Setting enabled to false in that branch stops Start from running. mInstance is still assigned afterwards, so anything that reads Instance during teardown keeps working. BaseGetDamage assigns mBossAttacked = IsBoss on every hit, which means a normal hit after a boss hit clears the flag. Making it an OR keeps it set once a boss has hit. I still need to check where mBossAttacked is reset between games, because it now only ever goes from false to true.

In the reward calculation, the stage 2 bonus calls AddCoin(20) each time that code runs. According to its comment it grants a flat 20 coins, scaled by GoldBoost. A private bool that is set on the first grant makes the bonus one-shot. I prefer that to moving the call somewhere else, because I can't rule out other paths into this code. AddCoin adds GoldBoost * amount but reports mGameReward.Coin - amount as the previous total. The fix is to subtract the same boosted amount, so the previous value is correct whatever GoldBoost is.

Elsewhere, Widget and GUIControler unsubscribe from their static events in OnDestroy, which matters once scenes reload. PerkMissleRush keeps a single targets list so that each missile picks a different enemy while any is left. Tests should check four things: the coin callback receives the exact previous total when GoldBoost is greater than 1; the stage 2 bonus appears once across repeated end-of-game calls; the boss flag stays set after a boss hit followed by a normal hit; and Start does not run when there is no GameManager.